The control wrapper classes, including TemperatureConverterCtl2, use a private helper with an unreadable name that looks random. Every method and property accessor that forwards to the `_D` bridge calls it to pick the instance id. Readers cannot tell what it does without opening it, and stack traces and reviews are harder to follow. The helper should have a plain name that says it returns the instance. It should be named the same way in every sibling control class. Nothing should change at runtime: same bridge calls, same arguments, same conversions.

Each forwarding member in TemperatureConverterCtl2 passes `_instance == 0 ? __nb4e08a37812e71d5a920cacb() : _instance` as the instance argument to `_D.Call`. That covers LoadPostData, OnPreRender, RaisePostBackEvent, RaisePostDataChangedEvent, Render, and the get and set accessors of CentigradeValue and FahrenheitValue. The helper is private, takes no arguments and returns `_instance`. Its name is unclear. That name is the only obstacle to reading these call sites, because the reader must jump to the definition to learn it is a plain field read.

I'm renaming it to GetInstance, which describes exactly what the body does. It is private, so nothing outside the class can bind to it, and the rename stays inside each class. The same helper, under the same unclear name, appears in TemperatureConverterCtl1, TemperatureConverterCtl3 and SimpleCtl. I'm renaming it in all four so the classes keep one pattern. Renaming only one would leave the family inconsistent. I'll search the project for the old identifier afterward, to confirm no reference is left that would break the build.

The conditional reads oddly. Both branches produce `_instance`, because the helper returns that field, so the whole expression could be replaced by `_instance`. That would drop the helper completely. I'm not doing that here. This task is about readability without changing behavior, and a pure rename is the smallest step that keeps every call site the same shape. If the helper later does more, for example allocating an instance id when the field is zero, the call sites will already be in place. Simplifying the expression can be a separate decision.

Some things stay exactly as they are. That includes the method names and display names passed to `_D.Call`, the argument packing (`new object[] {postDataKey, values}` for LoadPostData, `eventArg` for RaisePostBackEvent, `output` for Render), and the `typeof(bool)` and `typeof(double)` result types. The `Convert.ChangeType` casts stay, along with the comments noting that a null or non-numeric bridge result throws. The `#line` directives are untouched, so debugger mappings don't move. In TemperatureConverterCtl3 there is also a public virtual method with an unclear name. The comment on Render says the bridge calls back through it for base rendering. It is public and probably reached by name from the interpreter side, so renaming it is a different kind of change, and I'm leaving it alone.

The only edge case is the zero instance id. Today, when `_instance` is 0, the helper is called and returns 0. After the rename the same happens, so the value passed to the bridge is unchanged for zero and non-zero ids alike. There is no reflection lookup of the private helper by name that I know of. I'll still grep for the old string across the project, including any non-C# files, to be sure nothing looks it up dynamically.

A test should pin down that each wrapper still forwards the same member name, display name, instance id and arguments to the bridge. Property round-trips should still convert the returned value to double, and should still throw on a null result, as before. A reflection check that no member with the old name remains in any of the four classes would guard against a missed spot. All four classes compiling cleanly is the main signal that every call site was updated.